Several public names in the enemy code are misspelled: "Enmey" in the ranged-enemy list on EnemyManager and in the blockable-enemy interface and property, along with related typos such as "Damege" and "OperaotrOut". They are hard to search for and easy to mistype. All of them should be spelled correctly across the codebase, with no change to behaviour.

In EnemyManager the public list RangedEnmeyInGameList holds the ranged enemies, and OnOperatorOut walks it to drop the departing operator from each enemy's OperatorDistanceList. BlockCheck reaches each enemy's IBlockableEnmey property and calls BlockCheck on it when it is non-null. The fix is a straight rename to RangedEnemyInGameList and IBlockableEnemy, keeping the existing null check and the loop over a copied list as they are. I am not adding aliases or obsolete wrappers, because the old spellings should disappear completely rather than live on beside the new ones.

A rename only holds if every reference moves with it. That includes the interface declaration, the property and removal calls in EnemyComponent, both floor-enemy classes, MeleeAttacker, the related typos (updateObsInfoWhenDamege, REWARD_KILL_ENMEY, DroneEnmey, OperaotrOut, IAutoActivateSKill) and the combat tests. Unity serializes public fields by name, so any saved data or reflection lookups still need a look. The existing combat tests should pass unchanged apart from the new names.